The shared AI brain base class exposes three fields with unclear two-letter names, `ci`, `ck` and `cj`. Every enemy script reads and writes them: the jumper, slug hands, ghoul, bush, the fat frog boss and others. Nobody can tell from the name that one is the per-state countdown timer, one is the Animator and one is the damageable/health component. That makes the AI scripts hard to read and easy to misuse. I want these fields to have descriptive names across the base class and all its subclasses. Enemy behaviour must stay exactly the same.

In this jumper AI, `ci` works as a countdown. `FixedUpdate` lowers it by `Time.fixedDeltaTime` while it is above zero. The `PrepShoot`, `Shoot` and `Pause` states wait until it is at or below zero. Entering `PrepShoot` or `Pause` sets it to 1, and throwing the boomerang resets it to 2.5. `ck` is plainly the Animator. It gets the "jump" trigger on `PrepJump` and `Slam`. It gets the "in_air" and "falling" bools during the jump arc and when they clear in `land()`. Elsewhere `cj` is used for `maxHealth`, `GetCurrentHealth()` and `SetInvul`, so it is the damageable component. The logic is fine. The names hide what the fields are for.

The fields live on `AI_Brain`, so I rename them there to `stateTimer`, `anim` and `damageable`. In the same change I update every subclass that touches them. Nothing would compile otherwise, which also means the compiler finds every reference for me. I could add properties with the new names and keep the old fields, but that leaves two names for one thing and a shim that nobody removes. A clean rename is simpler.

The main edge case is Unity serialization. If any of these fields is serialized and set in the inspector, renaming it silently drops the stored value on prefabs. That needs a look before I rely on the rename. At least `AI_Bush` assigns the animator itself through `GetComponentInChildren<Animator>()`, so the animator is probably filled in code, but I should confirm that in the base class's setup. I must also keep per-script quirks exactly as they are. For example, `FatFrogBoss` decrements its timer every tick without the positive check. The rename must not "fix" that along the way. Animator parameter strings like "jump", "in_air", "falling" and "drop" stay untouched. Every assignment value stays identical too.

The change touches many AI scripts, including slug hands, ghoul, bush and the frog boss, plus others beyond those. I will search the whole project for remaining uses of the old names, including any in editor scripts or animation-event receivers. A test should pin down that behaviour does not change. The jumper should still wait the same times before shooting and between attacks, and still set and clear its animator flags on takeoff and landing. It is also worth checking that no serialized reference on an enemy prefab comes up empty after the rename.